A port mode that is saved in the ports configuration does not survive a restart. After the service restarts, the per-port-API modes dictionary comes back empty or at its defaults, not with the stored value. Users lose their chosen port modes, such as "Streaming", every time the service starts up again.

DeclaredDefaultsResolver is a DefaultContractResolver that only populates properties declaring a [DefaultValue]. When a property has no default value, it sets DefaultValueHandling to Include. PortsConfiguration's Modes is probably a get-only dictionary, so its JsonProperty is not Writable. With the resolver's current settings, Json.NET probably builds a new dictionary during deserialization and then cannot assign it back, so the stored entries are dropped without any error.

The fix is small. Where the resolver creates each property and finds it not Writable, I set ObjectCreationHandling to Reuse, so the existing collection is filled in place. Giving Modes a setter would also work, but it would change the type's shape for the sake of the serializer, and other get-only collections would still break. Writable properties keep their current handling. I also extend the summary comment. The test should write a mode through one ConfigurationService, create a second one, and assert that the same key reads back "Streaming".